The contract screens offer every party of the work item as a possible contracting party, even when the contract's info allows only persons or only institutions. A user can then tick a party of a kind the contract does not accept. Only parties of an allowed kind should be offered, while other screens that use the same pick list, such as advice clients and needs, keep offering everything.

The advice presenter builds its pick lists through the SparseList constructor. It passes the selected collection, the candidate collection, a display member, an is-selected callback, and select and unselect callbacks. Nothing in that signature can narrow the candidates, so a contract screen has no way to hide a party of a disallowed kind. The simple route is to hand in a filtered copy of workItem.Parties. But the candidate source is probably a live collection that the list tracks, and a filtered snapshot would go stale when parties are added to the work item. So I give SparseList an optional candidate predicate, where null means every candidate is allowed. The contract presenter's predicate checks AllowPerson against Person and AllowInstitution against Institution.

Because the signature changes, every caller has to be updated. In this advice presenter both AdviceClients and Needs pass null, which keeps their current behaviour. Other callers still need a look. While I'm in this file I drop the Reference.Shared.Populators using, which looks unused. One open question is a party that is already selected but no longer allowed; SparseList's handling of that case still needs checking. Tests should pin down that a person-only contract offers only persons, that an institution-only contract offers only institutions, and that a null predicate still offers every candidate.